Instruction and render code refers to exec modes and text alignments through the render State class (for example State.EXEC_BUILD, State.EXEC_PAINT, State.ALIGN_LEFT) and through a State_Fields holder, but State does not define those names, so the code does not compile. Those names should resolve to the VM's existing exec-mode and alignment values, so every pass and alignment check uses the same numbers the VM uses.

State currently has its logger type and the rest of its logic, but none of the exec-mode or alignment names that instruction and render code expects on it. The VM already owns the real values (VM.EXEC_BUILD, EXEC_SIZE, EXEC_PAINT, EXEC_ZOOM_PAINT, EXEC_DRILL_CONTEXT, EXEC_TEXT, and the TEXTALIGN_* values). I could rename every caller to use VM directly, but the callers use many different names for the same modes. Adding aliases on State that are defined as VM constants, not as new literals, keeps the VM as the single source of truth. VMRect, VMPage, INBase and BucketTypes_Fields follow the same pattern. I also add a small State_Fields struct with EXEC_BUILD and EXEC_DRILLCONTEXT for code that reads them from a holder type.

Several aliases share one value: EXEC_BUILD and EXECUTE; EXEC_RENDER and EXEC_DEBUG (both EXEC_SIZE); EXEC_ZOOM and EXECUTE_FOCUS; EXECUTE_LOAD_STRINGS and STATE_DRILLCONTEXT. A switch that uses two aliases of the same value as separate case labels will not compile, so the places that switch on these names need a look. RenderState declares its own STATE_PAINT as a literal, which probably deserves checking against VM.EXEC_PAINT. A test should check that each alias equals its VM counterpart, so a later change to a VM value cannot silently split them.